The empty-parent-values check on list indexes breaks when none of the indexes belongs to a sub-list. It throws, logs an error and answers false, so valid data fails validation. A list with no sub-levels should simply pass, and the error should not be logged.

GetSubListsOrderedByLevel returns null when no index is a sub-list index. The existing comment says so, and it also admits that the Any call then throws, gets logged, and makes the check answer false. That is wrong: a top-level index with nothing below it has no gap to report. The same null reaches the later do-loop over subListsOrderedByLevel when myListIndex.Value is filled, and that loop probably fails there too. An empty list would likely cause an index problem in the loop as well.

I'll guard at the point of use rather than change GetSubListsOrderedByLevel to return an empty list. Other callers may rely on the null, and that still needs a look. In the empty-value branch I'll add a null check before Any. Before the loop I'll continue on null or Count == 0, which skips only this index. The comment gets rewritten to match.

Tests should pin down four cases. With no sub-list indexes, whether the top value is empty or filled, the check passes and nothing is logged. An empty parent over a filled sub-level still shows the message and returns false. Gap detection among real sub-levels stays as it is.